Several local variable names in the Basv data-model helpers are misspelled, such as "streadReader" and "xmlSourceStreem". They make the code harder to read and search. They should be spelled correctly, and the HTTP response reading and XML deserialization should behave exactly as before.

In the request helper, the response stream is wrapped in a StreamReader bound to a local named streadReader. Its trimmed ReadToEnd result goes into responseStr. XmlStringToObject builds a MemoryStream from the UTF-8 bytes of the XML string and calls the XmlSerializer's Deserialize on it. That stream is held in xmlSourceStreem. Neither name is more than a typo, so I'm renaming them to streamReader and xmlSourceStream. Both are locals, each used only inside its own using block or method body. No signature, field, or external reference changes, so there are no callers to update.

This is part of a wider spelling and tidy-up pass. A sibling file renames GetFormatetdDateRange and drops a stray semicolon, and other files get similar renames. I'm keeping these edits to pure renames and not mixing in behavioural changes. One example I'm leaving alone is that the MemoryStream in XmlStringToObject is not disposed. The build must still compile, but a new test buys nothing because behaviour is identical. Existing tests that round-trip XmlStringToObject and ObjectToXmlString should keep passing.